Under Mono, the sliding notification form never visibly appears. The calling thread is still blocked for the full rise, pause and sink, but nothing gets drawn. The popup should map, slide up, stay visible and slide back down on Mono the same way it does on Windows.

The animation runs on the calling thread. For each pixel of form.Height it sleeps for 1 ms and sets form.Location one pixel higher. It then sleeps 2000 ms and moves the form back down the same way. Nothing in that loop pumps messages. Mono's WinForms maps, moves and paints a window only when its message queue is processed, so the location changes pile up and the form never shows. I could move the animation onto a timer or a separate UI thread, but that would change the method's blocking contract, which the existing comment spells out. Callers probably rely on that.

The smallest fix is to call Application.DoEvents() after each location update in both loops. I will add a comment saying why. DoEvents can re-enter other handlers. That risk already exists wherever this runs on the UI thread, but it is worth a look. A manual check under Mono should confirm the form appears, animates and hides.